The client's version check compares version strings alphabetically, so a client on 1.10.0 is judged older than a server on 1.9.0 and gets pushed to update. Segments should compare by number. Separately, the F3 test-entry shortcut works in release builds, and it should only work in debug builds.

The version gate reads the server's "Version" from `currentServer` and compares it with `ClientVersion.Instance.Version` using `string.CompareTo`. That is a plain string comparison. "1.10" sorts before "1.9", and "10.0" sorts before "2.0", so newer clients can fail the `>= 0` test and land on the update-URL path. I want a small helper that splits both strings on '.' and pads the shorter one with "0". That makes "1.2" equal to "1.2.0". It then compares each pair of segments as integers when both parse. If a segment is not numeric, for example a suffix like "3b", it falls back to string comparison for that segment only, so odd tags don't throw. I'm writing this myself rather than using `System.Version`, because `System.Version` throws or rejects non-numeric parts and more than four segments. The helper needs `Math`, so a `using System` is probably required. A test should cover 1.10 vs 1.9, 1.2 vs 1.2.0, equal versions, and a mixed segment.

The F3 handler in `Update` opens a test entry path for anyone. I'm gating it on `Debug.isDebugBuild` so it only fires in development builds.